The scoop scripts, Scoop and Scoop1, are switching from listening for the "EnterBowl" notification to "PutTogetherScoop_Enter". The scoop tests still post "EnterBowl" by hand, so they no longer reach the scoop and will fail. The tests should fill the scoop the way a player does, by dragging it into a bowl and back. Then they check the real trigger path and do not depend on a notification name.

Right now ScoopTests has a Post helper that sends "EnterBowl" straight to NotificationCenter. That stands in for the scoop touching the bowl. Once the observers are renamed to "PutTogetherScoop_Enter", these posts go nowhere. I could just post the new name. That would still skip the collision between scoop and bowl, and it would break again the next time the message is renamed. It is better to put a real bowl in the scene and drag the scoop into it. I take it the Bowl component, with whoTouchMe set to "scoop", sends the right notification when the scoop enters. It is worth checking that it posts "PutTogetherScoop_Enter".

AssemblingTests already has a private BowlAt that builds a trigger-collider bowl at x -6. I'll move it up to the shared Scene base as a protected helper so both test classes can use it. ScoopAt will place a bowl at y 3, directly above the scoop's spot at (-6, 0). A Dip helper drags the scoop from (-6, 0) up to (-6, 3) and back down. The existing assertions stay the same: the FillIndex values, Piece1Distance, and each shown sprite turning on across the four loop passes. Dragging back must not itself trigger a fill or a drop that moves the index. The assertions that follow will catch that if it happens.